The line helper treats vertical lines and ordinary slope-1 lines as the same case. A line such as the one through (0,1) and (2,3) is handled as if it were vertical: asking for its y gives -1, and clipping it to a box leaves wrong y values. Vertical lines are also wrong in their own right: asking for their x at a given y, intersecting them with other lines, and telling which side a point lies on all give wrong answers. Both kinds of line should behave correctly, since drawing and clipping depend on these answers. The tests should also show that GPS Exif data for a southern, western place gets positive degrees and S/W references.

Right now `CreateEquation` stores a vertical line as `m = 1` with `c` holding its x. `GetY`, `PointInBox` and `IsPointOnTheLeft` all take `m == 1` to mean vertical. A genuine 45-degree line also ends up with m equal to 1, so it falls into that branch. For y = x + 1, `GetY(5)` returns -1 instead of 6, and `PointInBox` stops recomputing y after it clamps x. The vertical case itself is also handled badly. `GetX` has no vertical branch, so for the line x = 4 it returns (y - 4) / 1 instead of 4. `IsPointOnTheLeft` compares `pt.Y` with c, when a vertical line divides points by x. `CrossingPoint` pushes a vertical line through the slope-intercept formula, which has no meaning there.

The root problem is that a real slope value is doing double duty as a marker. I could add a separate flag for verticality, but m is already a double, and positive infinity is what the slope of a vertical line honestly is. Storing `double.PositiveInfinity` means no finite slope can ever collide with the marker. Every `m == 1` test then becomes `double.IsInfinity(m)`, and the comment in `CreateEquation` needs rewriting to match. The horizontal encoding, m = 0 with c as y, stays as it is. Zero already is the true slope of a horizontal line, so it has no collision problem.

Several call sites need care. `GetX` needs an explicit vertical branch that returns c; otherwise it would compute (y - c) / infinity, which is 0. `CrossingPoint` first compares `M == l.M` to catch parallel lines, and two vertical lines now compare equal as infinity, which is still the right answer. After that check, if either line is vertical, x is that line's c and the other line's `GetY` supplies y. This branch must come before the general formula, because the formula would produce infinity divided by infinity. A vertical line crossed with a horizontal one falls into this branch, and the horizontal line's `GetY` gives its c. `IsPointOnTheLeft` for a vertical line should return true when `pt.X < c`. In `PointInBox`, the y-clamping step that calls `GetX` now gives a vertical line back its own x. Any other code that reads `M` and expects 1 for vertical lines still needs a look.

The tests should cover these cases:
- **`GetX` and `GetY`:** `GetX(7)` on x = 4 gives 4, and `GetY(5)` on y = x + 1 gives 6.
- **`CrossingPoint`:** the earlier line y = 2x + 1 meets x = 4 at (4, 9), in both call orders, and x = 4 meets the horizontal line y = 3 at (4, 3).
- **Slope-1 clipping:** in a 10 by 10 box, the points (-1, 0) and (12, 13) on y = x + 1 clamp to (0, 1) and (9, 10).
- **Vertical clipping:** the points (4, -5) and (4, 20) on x = 4 clamp to (4, 0) and (4, 10).
- **`IsPointOnTheLeft`:** (1, 9) is on the left of x = 4 and (6, 1) is not.

While I'm in these tests, I also want the GPS Exif test to cover negative coordinates. A test at -13.75, -100.5, 370.25 should store 13° 45' and 100° 30' as positive rationals and write the references S, W and T. The code that writes those references probably needs a check to confirm it handles the sign that way.